The world map tests press buttons by calling their click handlers directly and start or end trips by calling the travel manager. So they pass even when a player could not actually touch the control: a button panned off screen, a label lying over a button and swallowing the touch, or a panel with no real rect. I want these tests to act the way a player does. They should open the trip preview, tap Start or Fast, pan to the island, and tap the island button. They should also let the raft really sail in, so that broken touch handling on the map shows up as a failure.

Today the tests in this class reach the UI through a `Click(scene, path)` helper. It finds the named object and fires its handler, with no check that a finger landing on screen would hit that object. The island-button tests go further around the UI. They call `StartTrip`, which goes straight to `TravelManager.instance.StartNewTrip`, then `World.Frames(1)`, and later `Travel.EndTravel()` to jump the raft to its destination. None of that proves the island button is on screen or reachable. It also does not check whether the timer text that appears over the button lets touches through.

The fix is to drive everything through touches. I will replace `Click` with `Tap`, which I expect sends a real finger press and release at the object's screen position, as `Hud.Tap` does in the controls tests. The trip then starts from the preview panel: `ShowStartTripInformationCanvas("region1_forest")` followed by a tap on the panel's Start button. The island button only counts as tappable when the island is in view. So before tapping it I need the camera moved there, through `CameraMover.Instance.SetPositionToMove` on the island's transform. I will add a small helper for that, with about 60 frames so the camera can settle before the tap.

In the fast-travel test, ending the trip by hand hides the real risk. Once the raft arrives, the island's timer text sits over the button, and if that label catches raycasts the Enter tap does nothing. I want the raft to actually arrive. The fast trip is described as 6 s elsewhere in this class, so 30 × 8 frames gives enough margin. After that, `Travel.GetIsTravel()` must be false and the button must read the localized "enter". Whether labels let touches through is probably handled in the host map fixture, so I still need to check that the timer's label there does not catch raycasts.

The fixture also changes for the sake of these touch tests. The forest island now sits at (50, 0, 40), so the raft positions expected in this file must follow. The destination becomes (50, 0, 40), and the halfway point becomes (25, 0, 20), assuming home is at the origin as the old numbers suggest. The tolerances of 2 and 4 units on the mid-trip checks stay as they are. The start-trip panel also gets a real RectTransform in the fixture, because a tap needs a rect to land on.

For edge cases, the second island-button test spends 98 energy, so a fast hop it cannot afford must bring up the EnergyRecovery panel and leave the trip slow. That only means something if the tap actually reaches the button, which is why it also needs the trip started through the panel and the pan before the tap. Once the trip has run 300 s and the map is panned to the island, the fast-hop cost label must read "5", and a tap on the island button must leave energy at 95 with fast travel on.

The tests should pin down the whole loop done by touch alone. That means a tap on Start begins the trip, a pan brings the island button into reach, and a tap on that button switches to fast travel and charges energy. The raft then really arrives, and a final tap on the same button enters the island, which the statistics checks after it confirm. The other tests that change with this one probably cover the same ground elsewhere, such as tapping the background to close the preview and tapping the energy pop-up's buy button.